In the monthly assessment window, posting a quarter with no row selected in the charges list sends it out under whichever fee code happened to be listed last. When a year has documents for several fee codes, the quarter gets the wrong KS and description. Without a selection, it should always post under the agenda's own fee, as the older monthly window already does.

Today NaplnDan fills the twelve month lists and the transfer table. Each time it writes a transfer row, it records {aKs[j], aPopis[j]} and returns the last one. NaplnListViewDan then copies that pair into P_KS and P_POPIS, and a quarter without a selection posts under them. So the window's "own" fee is simply whichever code the loops reach last, which depends on the data. With a second fee code such as J12B under KSPOPL 31 that has documents, the quarter can go out as J12B instead of the agenda's fee. The fee that belongs to the window is the row whose KSPOPL equals G_INDKS[0]. That is known while the window reads its fee codes, in the loop that fills P_A_KSPOPL, HsValues and the other arrays. I'll set P_KS and P_POPIS there, trimmed, when the KSPOPL matches, which is how W_MesPredpisSub does it.

NaplnDan no longer needs to report anything. I'll drop uPosledny and return NIL, but keep the __Usual return type so any other caller probably still compiles; that needs a look. NaplnListViewDan just calls it. A test should pin this down: set G_INDKS to "24", add a second fee J12B with a document under 31, click the quarter button with nothing selected, and expect the quarter's predpis to carry J12 and "Poplatok J12". G_INDKS must be restored afterwards.